Casting hero skills (the Cleric's cast, for example) do not reliably behave as designed. A cast should only charge while an enemy is within reach, its cast bar should grow in step with that charge, and when the cast completes it should fire its skill pattern exactly the configured number of shots. Today the shot count is not restored when a pattern begins a fresh run, so a cast can fire the wrong number of bullets. That makes the skill's damage unpredictable and hard to balance. This behaviour should also be covered by a test.

In the world-side pattern runner, the branch that restarts a pattern sets _currentSequenceID to 0, reloads _currentSequence from _runtimeSkillPattern.sequences, and clears _needToResetSequence. It never touches _shootCount, so a new run keeps whatever count the previous run left behind. That is probably zero or some leftover value rather than the pattern's configured number. The fix is to reload _shootCount from _runtimeSkillPattern.shotsCount in that same reset branch. I could instead refill the counter when the last shot fires, or have the cast skill push the count in when it triggers. But the reset branch is the one place where every run starts, so keeping all per-run state initialisation there avoids a second spot that could drift out of sync. I still need to check that shotsCount set on the SkillSO actually reaches the runtime pattern.

The test needs a casting skill whose prefab carries a real cast bar. I'll add a child object with a SpriteRenderer that serves as both foreground and background, attach a CastSkillProgressBar with maximumHeight 10, and assign it as the prefab's SkillIconHUD. The test file then needs the TALNENIX.UI using.

The test should pin down several things. With shotsCount at 2 and no enemy present, running one second must leave skillProgress at 0, so the cast only charges near an enemy. After a bat spawns at (50, 0) and 0.4 seconds pass, progress should fall between 0.4 and 0.8, and the bar's foreground height should equal progress times 10. At that point no bullets should exist yet. After another 0.5 seconds there should be exactly two skill bullets.